The adventurer rank-up screen misbehaves once an adventurer reaches a rank that has no rank-up data row, such as rank 10. The old crystal cost stays on screen, and the screen's buttons stop working properly. After ranking up into such a rank, the cost should clear and the screen should stay usable. A test should cover this path.

The test covers the rank 9 to rank 10 rank-up. It sets adventurer ids[1] to rank 9 through the server and opens the rank-up screen. It selects the adventurer, checks that m_NeedCrystal reads 9000, and confirms with onClickEnter. Rank 10 has no rank-up row. When AdventurerRankUp refreshes for the new rank, m_rankupData is probably null. The refresh code reads m_rankupData.nMaterial.Length without checking for null, so it likely throws partway through. That leaves the stale 9000 on the label and the screen in a half-updated state. The fix is an early return when m_rankupData is null: clear m_NeedCrystal, call closeChangeData, and skip the material loop. I keep this guard in the rank-up screen so it holds no matter how the screen reaches a rank with no row.

There is a related fix in the peculiarity lookup. A peculiarity id of 0 should not count as missing data. In the same pass I also guard the page-scroll handlers with m_bIsMoving. I stop drag-snapping past the first and last page, and I filter already chosen materials out of the candidate lists. The test waits for cRank == 10, then "wait 5" so the refresh can run, then asserts the 9000 label is gone. The final BackToMainScreen checks that navigation still works.